When a high-priority voice-over plays on a channel that was idle, the channel is not held. A normal line requested right after it starts at once instead of waiting. High-priority lines should hold the channel until they finish, so lines do not talk over each other.

In the sound effects controller, the high-priority branch stops whatever is on the channel if needed and dispatches changeAudioSignal with the new clip. It never marks the channel busy. A following normal-priority request probably checks the busy state, sees the channel free and plays straight away. The fix is to call SetChannelBusyState(channelName, true) right after dispatching the change in that branch. That matches how the other paths presumably hold a channel, and whatever clears the busy flag at clip end then lets queued lines through. I still need to check that the end-of-clip handling clears it for clips started this way too.

The test should play a high-priority "activation" line for twotonne on an idle channel, then request the scoop line. Scoop must not play before twotonne's length has elapsed. After running past length plus a small margin, scoop must have played exactly once.